The GE-to-Bramerio migration pilot no longer builds. Its call to `_wait.Start` still passes the old argument names `mode`, `max` and `caption`, which the wait dialog's `Start` no longer accepts. The migration's progress gauge should start exactly as before, so that users still see the titled progress bar while scripts run across fiscal years.

Before running `ExecuteTraitement`, the pilot opens the wait dialog in `WaitDialogMode.Jauge` with `WaitOptions.None`. It sets the maximum to `_listeExercice.Count * _listeScriptExecutable.Count`, one step per (year, script) pair, which matches `ProgressOne`. The caption is a resource key. The call uses named arguments, and those names must match the method's current parameters. The parameters appear to be `displayMode`, `maximumStep` and `title` now. So the fix is to rename the three arguments and keep the same values. I'm keeping named arguments rather than switching to positional ones, because positional order would silently break if the signature shifts again.

Other callers of `_wait.Start` across the project probably need the same renaming, and I still need to check them. Nothing about behaviour should change. The gauge maximum stays the product of the two counts, which can be zero when either list is empty. A test, or at least a check of the progress bar, should confirm that the maximum still equals the number of (year, script) pairs and that the title resource key is still shown.